The scripting bindings expose simple state (the owning global object, the file-database store behind a FileDbObject, its script visitor, and values such as a host's Result, Table, Pager, condition lists and the web Request) through accessor methods, like Java getters. Call sites therefore read as method calls, and setting the visitor looks like calling a method with an argument. Across the bindings these accessors should be ordinary C# properties: read with property syntax and assigned with "=". Behaviour must stay exactly the same, so that every script-facing handler still returns the same results.

Right now this constructor class reaches its collaborators through accessor methods. Construct4 builds an empty FileDbObject and hands it the visitor by calling rs.Visitor(visitor), then sets the mem types. Each handler resolves or casts the receiver, calls FileDb() to get the store, and then runs GetAllDataBaseNames, DropDataBase, GetOrCreateDataBase, GetOrCreateCollection, DropCollection, InsertOne, UpdateByStringEqual, FindByStringEqual or DeleteByStringEqual. Results are wrapped for scripts through helpers that take Global() as the first argument. None of these accessors does real work. They only get or set a value, so a method form is noise, and Visitor(visitor) reads like an action rather than an assignment.

The need is consistency and idiom, not a defect in behaviour. The same pattern runs through the other bindings: Result(), Table(), TableList(), ConditionList(), Pager() and Request() are all plain getters, and Global() is used everywhere a number, boolean, string or list wrapper gets built. I want all of these to be properties, so that FileDb, Global and Visitor read and write like state, and the visitor is set with an assignment.

I could keep the methods and add properties beside them. C# won't let a method and a property share a name in the same type, though, and keeping both under different names would leave two ways to do the same thing. Converting the declarations and updating every call site in one pass is cleaner. The compiler then catches any place that still uses call syntax, so nothing is half-migrated. The declarations of FileDb, Visitor, Global, Result, Table, TableList, ConditionList, Pager and Request live elsewhere and need converting at the same time. Whether any of them is virtual or overridden, and so needs the override turned into a property too, still needs a look.

The edits in this class are mechanical. Every FileDb() becomes FileDb, every Global() passed to StringListClass.WrapListIn, FileDbDataBaseConstructor.CreateDataBase, FileDbCollectionConstructor.CreateCollection and HashListClass.WrapListIn becomes Global, and the visitor call in Construct4 becomes an assignment. Nothing else in the handlers moves. The GetAllDataBaseNames path still casts _thisPointer directly instead of going through ResolveFileDbObject. Arguments are still read with "as" casts and him(). Mutating handlers still return the constructor itself. How arguments are validated is a separate concern and is deliberately out of scope here.

The main edge case is a getter that secretly has side effects or is expensive, because property syntax suggests a cheap read. For Global in particular, which is read very often, I should confirm the current method just returns a stored reference. If it computes something, the property should keep that same logic rather than caching it, so behaviour does not shift. The same goes for the Visitor setter: it must store the value exactly as the method did, so SetMemTypes still runs afterwards on a fully set-up object.

For verification, a clean build of the whole project is the strongest check, since every leftover call-syntax use fails to compile. Beyond that, a script-level test should exercise the database flow end to end: create or reopen a database, create a collection, insert a hash, then find, update and delete by string equality, and list and drop databases. It should assert the same returned wrappers and contents as before. A test of Construct4 should confirm the new object carries the visitor and the mem types. Similar smoke tests for the request helpers and the count-returning handlers would confirm those call sites still produce the same values.